Pasting an entry from the clipboard history sometimes lands in the wrong window or in none at all. The window meant to receive Ctrl+V is only looked up when the notch opens or when an entry is chosen. If the notch is opened with the mouse, or the user has just clicked the taskbar or a tray icon, that lookup finds the taskbar instead of the app they were working in. The paste target should always be the last real application window the user was in, however the notch was opened, and never the taskbar or the tray overflow.

Right now `_pasteTarget` is filled by `RememberTarget()`, which reads `GetForegroundWindow()` and keeps the result if it is non-zero and does not belong to our own process. It is called in three places: `OnShown`, `OpenPanel`, and the action that puts an entry back on the clipboard. All three run at a moment when the foreground window is a poor guess. When the panel is opened with the hotkey the guess is usually right. When the user reaches the notch through the taskbar, or has just clicked the tray, the foreground window is the shell's tray window. The process-id check does not reject it, so the Ctrl+V we send with `keybd_event` goes to the taskbar.

The root cause is sampling. We ask "what is in front?" at the time the notch appears, when what we want is "what was in front before the user came to us?" I would rather track the foreground continuously than add more sampling points. A WinEvent hook on `EVENT_SYSTEM_FOREGROUND` reports every foreground change. If each change goes through a filter that rejects our own windows and the shell windows, `_pasteTarget` always holds the last genuine application. It also no longer matters whether the notch was opened by hotkey, mouse or something else. The three call sites become redundant, and they could only make things worse, so I remove them. `RememberTarget` then takes the hwnd as a parameter instead of querying the foreground itself.

For the hook I use `SetWinEventHook` with flags 0, which means out-of-context. The callback is then delivered on the thread that installed the hook, and that thread needs a message loop. `InitializeAsync` probably runs on the UI thread, but that is worth a check. The delegate must live in a field, `_onForeground`. If it were only a local lambda, the GC could collect it while native code still holds the function pointer, and that would crash on a later foreground change. `ShutdownAsync` calls `UnhookWinEvent` next to disposing the watcher. Because the hook only reports changes, I seed the target once at startup from `GetForegroundWindow()`. Otherwise a paste before any focus switch would have no target.

The shell filter compares the class name from `GetClassName` against `Shell_TrayWnd`, `Shell_SecondaryTrayWnd` (the taskbar on additional monitors) and `NotifyIconOverflowWindow` (the hidden-icons flyout). A 64-character buffer is plenty for these names. A longer class name would be truncated, but it could not then match any of the three anyway. The existing rules stay: hwnd 0 and windows of our own process are ignored, so a focus change into the notch itself leaves the previous target alone. Other shell surfaces, such as the Start menu or the search flyout, would still be accepted. If they cause trouble, the list may need to grow.

Edge cases: if `SetWinEventHook` fails it returns 0, and unhooking 0 on shutdown is harmless. The target window may also close before the paste. That was already possible before this change, so whatever the paste code does with a stale handle is unchanged.

Testing this is mostly manual, since it depends on real window focus. The cases that matter: focus an editor, click the taskbar, open the notch with the mouse, pick an entry, and the text appears in the editor. Opening via Ctrl+Alt+V should still paste into the previous app. Focusing a secondary-monitor taskbar or the tray overflow must not change the target. Restarting the module repeatedly should not leave hooks behind, and the callback must not fire after shutdown.